A toolbar has no way today to report notifications or to say whether unhandled keyboard messages should be routed on, and the list control has the same gap. Both should follow their containing panel, so that subscribers and the routing setting stay consistent across the hierarchy.

Right now the toolbar class only holds an `Owner` of type `UIMCmdPanel` and an `Orientation`. It has no `NotifyEvent` and no `EnableRoutingUnhandledKeyboardMessages`, so code that expects every UI model element to expose these probably cannot treat a toolbar like a panel. The toolbar is not the real source of notifications: they go up to its owner. So it should not keep its own invocation list. A custom event accessor that adds and removes handlers on `Owner.NotifyEvent` makes the owner's subscribers the toolbar's subscribers. The routing flag is read through from the owner in the same way.

The main edge case is a null `Owner`. In that case add and remove quietly do nothing and the flag is false. A handler added before `Owner` is set is lost, and re-parenting leaves handlers attached to the old owner. I need to keep that in mind.

The list control gets the same treatment through `GetRoot()`.

A test should check three things:
- A handler added on the toolbar fires when the owner raises the event.
- Removing the handler detaches it.
- With no owner, the flag reads false.